When the frame browser jumps to an entry and the list is shorter than the visible area, the scroll position it computes can go negative, so the content is drawn offset. Scrolling should stay at the top in that case. The browser's title bar should also become the three-way title bar.

The method that scrolls FrameContainer to an item adds up a total from Items.CountTo(C) times OrdenerHeight. It then clamps that total to ContentHeight() minus Height so the view doesn't run past the end. When the content is shorter than the container, that upper bound is itself negative, so the clamp pushes ScrollPosition below zero. The fix is a lower clamp to 0 after the upper one. I'm not removing the upper clamp, because it is still right for long lists. The order matters: the lower bound has to win when both bounds apply. A test should cover an empty or short list, where ScrollPosition ends at 0, and a long list, where the target item lands correctly and the position never goes past ContentHeight() minus Height.

Separately, the TitleBar field changes type to ThreeWayTitleBar. The designer file has to construct that type too. Callers use ButtonLeftImage, ButtonRightImage, ButtonRightVisible, Repaint and the click events, so those members probably need to exist on the new control, and I still need to check that.